Two bugs with Climb and Pull heroes. Jumping off a wall while still holding B goes nowhere, because the wall grip keeps braking the jump and the hero sticks to the wall. When a Pull is released or breaks early, the web line stays visible for the rest of its flash window, pointing at where the prop was first hit. Both should behave as players expect, and tests should cover both.

While B is held and the hero has Climb, Climb() runs every tick, as long as the hero is not swinging or zipping. A jump off a wall is only queued, with queuedJumpScale 1.3, and TickPowers applies it. So if B is still down, the grip on the next ticks cancels the upward velocity. The A handler already refuses jumps until jumpAfter. I'll set jumpAfter = Time.time + 0.6f when the wall jump is queued and add Time.time >= jumpAfter to the Climb branch, so one window covers both the next jump and the grip. That is simpler than tracking a separate grip cooldown. The comment on the A handler needs updating to match.

For Pull, clearing pullBody leaves webFlashUntil running, so the line keeps drawing to the first hit point. I'll zero webFlashUntil at the same moment. The tests: after letting go, Web().enabled must be false. In the climb test I'll use a taller wall so the hero doesn't reach the top, tap A with B held, then hold B for 10 frames and expect Hip.velocity.y > 12.